The code that derives the watch-list key from a blocklist file name does not build on the framework this project has to target. The key must still be worked out as before: "ZXG_abc.blk" gives "abc", in any letter case. If nothing is left, the guest name is used.

Right now the watch-list key is built by removing "ZXG_" and then "ZXG" from fileObj.Name. Both removals use string.Replace with StringComparison.CurrentCultureIgnoreCase, and after that WatchListFileExtension is stripped. That overload of string.Replace probably does not exist on the framework we need to build for, so the call fails to compile. I want case-insensitive removal that works there too. Regex.Replace with RegexOptions.IgnoreCase does this, and it also removes every match, just like the current calls. Without RegexOptions.CultureInvariant it compares using the current culture, which keeps it close to CurrentCultureIgnoreCase. "ZXG_" and "ZXG" contain no regex metacharacters, so they need no escaping. I keep the order the same: "ZXG_" first, then any leftover "ZXG". The extension removal stays the plain case-sensitive Replace it already is.

The file needs a using for System.Text.RegularExpressions if it does not already have one. I should also search the project for other places that use the same StringComparison overload, because they would break the build in the same way. Tests should cover a few cases. "ZXG_abc.blk" and "zxg_abc.blk" should both give "abc". A name like "ZXGabc.blk" should give "abc". "ZXG_.blk" should leave nothing and so fall back to ProgramWatchListDataSource.GuestName.